The intro script keeps its elapsed-time counter in a field named `audio`, which probably clashes with the `audio` member that a Unity component already inherits. The name is also misleading, since the field is a timer and not a sound. The counter needs a clear name that causes no clash, and the intro timeline must behave exactly as it does now.

While `libera` is true, `Update` adds `Time.deltaTime` to a float field called `audio`. At 38 seconds or more it turns `camera` off and `camera2` on. At 40 or more it turns on `fundomusica`, and at 43 or more it shows `carta1`, then sets the counter back to 0 and clears `libera` so the sequence runs once. The trouble is only the name. `MonoBehaviour` probably already exposes an `audio` member through `Component`, so this field hides it, which likely brings a compiler warning or error. The name also suggests sound data when the value is plain seconds.

I'm renaming the field to `tempo` and not adding `new` to keep the hiding, because the hiding itself is what I want gone. The field is private, so nothing outside this class can depend on it. Any other uses inside the file still need a look. Thresholds, nesting and the reset stay the same, so a check should confirm the camera switch, music and letter still fire at 38, 40 and 43 seconds, and only once.